Swipes on a real device never register. Any normal swipe reports finger movement between touch-down and lift-off, and that movement currently cancels the gesture, so a right or left swipe never fires. The existing test only passes because it feeds a contrived touch sequence with repeated Began phases. Swipes should be detected from an ordinary touch that moves and lifts.

In `SwipeControl`, the touch-phase switch records `startPos` and `swipeStartTime` on Began. It also sets `couldBeSwipe = false` whenever a Moved phase arrives. A finger that slides across the screen always produces Moved phases, so a genuine swipe is ruled out before it reaches Ended. The current test gets around this with a Stationary touch, Began phases in odd places and a lone Moved followed by a fresh Began. That shows the component only works when the touch never reports movement, which no real swipe does. I want to delete the Moved case so movement no longer disqualifies a swipe. The remaining time and distance checks after the switch then decide the outcome. Making the Moved handling smarter, for example checking that the direction stays consistent, is tempting, but it adds rules nobody has asked for. The later checks probably already guard against slow or short touches, and I still need to confirm that they do.

I'll rewrite the test as two realistic gestures. Each one is Began at x=500, Moved halfway, Moved to the end point, then Ended at that end point, with a frame between each phase. The first gesture ends at 640 and the second at 360. The log must contain exactly "Right Swipe" then "Left Swipe", with no extra or missing entries.